Pressing OK in the settings dialog while the Pulse Time box is empty throws an exception. It happens because int.Parse receives empty text. An empty Pulse Time or Progress Time should instead keep the dialog open, with nothing stored and no error.

Right now btnOK_Click sets Algemeen.InstellingenGewijzigd to true, copies the GSM pin code and pin code into SettingsInstance, and then calls int.Parse on txtPulsTime.Text. An empty box makes that parse throw. The Leave handler asks for a value, but it does not stop OK from running, and by the time the parse throws the changed flag and pin codes are already set. Progress Time is probably parsed further down the same way, so I cover it too. My plan is to return at the very top of the handler when either box is empty, before the flag and any setting are touched. An early return is simpler than wrapping the parse in a try or using TryParse. It also matches what the Leave prompt already expects. Text that is non-empty but not digits still goes to int.Parse. The existing comment says only digits are expected there, and this change does not try to guard against that.

The test should clear txtPulsTime, click btnOK, and check two things: the form is still visible and InstellingenGewijzigd is still false. It should then put a value back into txtPulsTime so the rest of the test runs as before.